Two things in the "Compras mayores" (largest purchases) report need tightening. When a user runs it for a day without choosing any "Detallar por" breakdown, the totals header should still make sense: it should show just the number of elements listed, with no noun after it, and the rows should still list the top items by name. Separately, the chart embedded in the emailed copy of the report should arrive as a PNG image rather than a GIF, matching the other emailed reports.

The existing test for ActionProcesarParametros only covers the case where DetallarPorSeleccionado is "Artículo". There the encabezadoTotales element reads "2 artículos", so the header is built from the element count plus a name that probably comes from the chosen breakdown. Nothing pins down what happens when that choice is empty. The header could end up with a stray noun, a trailing blank or an error. I want the header to read only "1" when NumMaximoElementos is 1 and no breakdown is chosen, while nombre0 still reads "Tornillo", the same top item as in the "Artículo" run over the same day. I'll check whatever code composes that header so an empty breakdown drops the label entirely instead of passing an empty string through. Then I'll add the case to the test right after the "Artículo" assertions, reusing the same dates.

The emailed attachment is currently checked for a single data:image/gif;base64 img tag. The same regex is being switched to image/png in the tests for the cuentas por pagar and ventas reports, so the chart embedding is probably shared code and the format should change once there, not per report. In this test I only need to flip the expected MIME type in the regex. Keeping Assert.Single guards against the switch accidentally duplicating or dropping the image, and the actualTotal check keeps the rest of the emailed page honest.